Every CSA equation in the calculation log currently carries the same weight, so routine lookups and constant values clutter the output as much as governing checks. Each equation should be marked as low or high priority, so that reports can emphasise the important equations and de-emphasise or filter the minor ones.

In this file, both branches call the log routine with the template, the argument array, and the integer 3, and nothing else. Because no priority is given, this weld-strength-per-length result is logged like any other equation. Elsewhere, priorities are inconsistent. Some HSS mitred-knee equations use EQuationPriority.L1 or EQuationPriority.Priority1, and many calls set no priority at all. I am standardising on a two-level scheme, Low and High, and tagging every call site.

This equation is a supporting intermediate value, not a governing check, so both branches get EQuationPriority.Low as a trailing argument. The existing argument order stays the same, and the 3 is kept.

Overloads that take a reference string rather than an integer need the priority appended after it. Calls that had no reference get an empty string so the priority lands in the right slot.

The old L1 and Priority1 members probably have to be dropped or mapped to High. Any remaining references to them still need a look.

A test should confirm that both branches log with Low priority and that the rendered text does not change.